The sync service in Forms.Data.Services is hard to read. Its locals have cryptic names: `fm` for a form, `cs` and `ccp` for mapped workflow batches, and `cp` for the job-linked workflows. In the workflow push, two nearly identical batches sit side by side, and with these names it is hard to tell which is which. PushJobsAsync also casts and re-lists the job records before sending them, and nothing seems to need that step. The goal is code a reviewer can follow at a glance, with sync behaviour left exactly as it is.

In the form download path, the loop variable `fm` stands for each downloaded form. For each one, the loop clears its stored documents with `dm.DeleteFormDocuments` and writes each non-null document back through `dm.StoreFormDocument`. The workflow push has two batches. It maps the completed workflows into `cs`, submits them, then marks them synced. It then loads a second set, `cp`, from GetWorkflowsForJobsWithCompletedSubmissionsAsync, maps it into `ccp`, and submits that without marking it synced. The two mapping blocks look almost the same, so `cs` and `ccp` are easy to mix up. That matters most when someone is checking which batch gets its SyncDate set.

My plan is to rename these locals and leave the logic alone. `fm` becomes `form`. `cs` becomes `workflowModels`. `cp` and `ccp` become `jobWorkflows` and `jobWorkflowModels`, so the job-linked batch reads as its own thing. I am not merging the two mappings into a shared helper. They project the same fields now, but a helper would change the shape of the method. It would also blur the difference in how the two batches are treated after submission. A naming pass should not do that. The order of calls, the comments and the UnauthorizedException handling all stay as they are.

In PushJobsAsync, the result of GetRecordsForSyncAsync goes through `.Cast<JobRecordModel>().ToList()` before `records.Count` is logged and the list is handed to SubmitJobRecordsAsync. I want to drop that conversion and use the result directly. Before I do, I need to check that the jobs repository method already returns a list of JobRecordModel. If it returns some other element type, or a plain enumerable, `records.Count` will not compile, or SubmitJobRecordsAsync will reject the argument. In that case the repository signature has to change too, and the callers of SubmitJobRecordsAsync need a look. The same cleanup is happening in the entity layer: clearer parameter and local names such as `workflowSubmissionID` and `completedWorkflows`, SumOpenAwait renamed to SumOpenSubmissionsAsync, and query results assigned directly instead of through temporaries. So I should grep for any other callers of the renamed method.

Since behaviour should not change, the tests should pin down what already happens. A form sync should still delete a form's documents before storing the new ones. Completed workflows should be submitted and then get a SyncDate, while the job-linked batch is submitted and left unmarked. PushJobsAsync should send the same records, in the same number, as the repository returns. A build plus the existing sync tests, if there are any, should be enough to confirm the job records path still type-checks and round-trips.